Each GUI test class in the test project carries its own copy of the same plumbing. Every class has its own wait constant and reflection flags. Every class opens the real main window on the UI thread, opens an old binary project in it, and closes the window without the save question. Every class also has its own helpers for reading private fields, clicking buttons, raising control events and fetching the info panel singleton. The copies have already started to drift. The tests should say only what they check, and the shared way of driving the main window should live in one place so a fix reaches every GUI test class.

In the zones and macros tests, the page opener does a lot before it reaches the steps. It writes the old project with OldProjectFile.Write and deletes the file in a finally. Inside UiThread.Run it sets the current directory to the GUI assembly's folder, news up MainForm and shows it. It reads _cToolLib, invokes the private OpenProject through reflection, and waits up to WaitMs for _UCMenu to become visible. Only then does it assert the device count, click the tab through the TabBar's tabButtonN field and run the steps. At the end it clears _projectChanged and closes the form. Below that the class defines its own Field, Click, Raise and Drop helpers. Two tests also pull InfoPanel's static _instance field through a long reflection expression written inline.

DevicePanelTests and FirmwarePanelTests carry nearly the same block, and the copies already differ. One class names its invoke helper Call, and another class does not have that helper. That drift is the real need here. Small differences between copies will hide behaviour differences in the tests themselves.

I'm collecting these pieces into one internal static class, GuiHarness, and bringing it into each test file with "using static". That way call sites keep reading as Field, Click and WaitMs with no prefix. The harness breaks the lifecycle into layers. WithProjectFile writes and deletes the file. WithMainForm runs on the UI thread and always closes the form. WithOldProject combines them and waits for the RF page. The layers matter because DevicePanelTests sometimes starts a new project with no file and only needs WithMainForm, while this class and the firmware tests need the whole chain. A single method with flags was the other option. It would just move the branching into the harness.

The reflection helpers go there too. There is a PrivateStatic flag set, and InfoPanelInstance replaces the inline static-field fetch. Gui stands for the GUI assembly, so DevicePanelTests can say Gui.GetType(type). ClickTab replaces the TabBar lookup in two places here. ClickMenu stays local, because the subNavigation1 side menu belongs to these pages, but it can now go through Click. The file no longer needs System.IO, and the Private flags now come from the harness. I still need to check that the harness defines Raise and Drop as this file used them, with the same DragEventArgs effects. The other GUI test files still need a look for leftover local copies that would be ambiguous with the static import.

Order matters for edge cases. The old code asserted that the project opened before it counted devices and clicked the tab. WithOldProject has to keep that assert before it calls the steps. The cleanup order also has to hold: the form closes inside the UI-thread call, and the file is deleted after the UI thread returns. This matters because the file may still be open when an assertion fails partway. Passing _projectChanged=false through SetField must still stop the save dialog, otherwise a failing test would hang on a modal dialog.

For verification, I'm not adding new tests. The existing zones, macros, device and firmware tests should pass unchanged in what they assert, and that is the check that the extraction preserved behaviour. The project file must be gone after a failing test, and no main window should be left open after the run. The GUI collection has to stay serial, since the harness sets the process-wide current directory.